When the view fits its content to the available area and the width and height need different scale factors, the content overflows along one axis and falls short along the other. It should scale uniformly so the whole content fits inside the final size without overflowing.

Right now the arrange logic translates the content by the negated bounds origin. It then computes scaleX and scaleY from finalSize over the bounds extents and applies a single uniform zoom equal to their mean. Averaging only fits when the two scales are equal. In the example from the existing comment the mean is 2.5, so the width overflows to 500 while the height reaches only 250. The fix is to take Math.Min(scaleX, scaleY). That zoom is 2 in the example, giving 400 by 200 with nothing clipped, which is the usual letterbox fit. Using the larger scale would fill the area but crop the content. Scaling each axis separately would distort it. Neither suits a uniform zoom.

Degenerate bounds with zero width or height still produce infinite scales. Min does not guard against that, so the empty-content path probably needs a check. The layer caching that compares stored zoom within 1e-6 will now see different values, and the layers will rebuild. Tests should pin that a 2:1 mismatch yields the smaller scale and that the scaled extents never exceed finalSize.